When only the VeldeNo engine is installed, the service-process code never resolves its service name. The second branch checks and requests EnvironmentalControl a second time, so the VeldeNo service is never found or acted on. The code should look up VeldeNo's own service name, matching how the proxy-port lookup already handles VeldeNo.

Today the method asks `EngineServiceProcessAgent.GetInstallEngine` for the installed types and returns early when nothing is installed. The first branch asks for the EnvironmentalControl service name. The `else if` branch then tests `HasFlag(EngineServiceProcessTypes.EnvironmentalControl)` and asks for that same name again. If the first branch tests EnvironmentalControl too, which seems likely, the second branch is either unreachable or a duplicate. Either way, a VeldeNo-only install falls through and gets no service name. The proxy-port lookup already maps VeldeNo to its own IPC port, so this method should branch on `VeldeNo` and pass `VeldeNo` to `GetServiceName`. I will also fix the comment to say VeldeNo serves EnvironmentControl.

The enum members are being renamed at the same time. The "nothing installed" sentinel `None` becomes `Unknown`, and `Veldeno` becomes `VeldeNo`. The default value and the early-return comparison need to follow that rename, as do the other callers. If both flags are set, the first branch still wins. A test should check three cases: a VeldeNo-only install gives VeldeNo's service name, an EnvironmentalControl install is unchanged, and an install that reports `Unknown` returns without a name.